The part tracker's remote class can send a multi-zone configuration down to the board, but it cannot read anything back from it. The multi-zone machine configuration screen needs three things from the tracker. The first is what calibration measured in each zone. The second is each zone's counters, with a way to clear them after reading or to dump raw data to the trace. The third is the lowest and highest raw correlation the tracker has seen for each machine part, W through Z. Without these, users cannot confirm a calibration or diagnose zone problems from the GUI.

Today the class lists its commands in the Commands enum, and SetOutputs is the last entry. The multi-zone configuration goes out as a fixed-size struct through SendMessage, with a pinned pointer and the struct's type. Nothing reads multi-zone data back. The screen is being extended with a correlation grid and diagnostics, and it polls the tracker while calibrating, so it needs three new reads. The ZonesStatus and ZonesDiagnostics structs, each a packed set of eight zone elements, are being defined alongside this.

I will append three commands after SetOutputs instead of inserting them. That way the existing numeric values stay where they are, which matters because the command number is what goes over the wire. Each read pins the caller's struct and calls SendGetVariableSizeMessage rather than SendMessage. The board may hold fewer than the full eight zones and send a short reply, so the read has to accept a reply smaller than the struct. GetMultiZoneStatus therefore takes an out parameter and zeroes the struct first, so any zones the reply does not cover read as 0. The doc comment should say so.

The diagnostics read takes a ref parameter and passes the caller's flags through: bit 0 clears the counters after reading and bit 8 dumps raw data to the trace. I pass flags in the parameter slot that the other calls leave at 0. I still need to check that this is the argument the board reads flags from.

The correlation statistics are small and used only by this class's callers, so I will nest a packed struct in the class. It holds min/max raw UInt16 pairs for W, X, Y and Z, plus a Get(MPJoseIndex) accessor. The accessor throws IllegalDefaultCase for any index other than 0 to 3, the same pattern ZonesStatus.GetZone uses.

The layout is the fragile part. Pack = 1 and the field order must match the board's reply byte for byte. A test should check Marshal.SizeOf for each struct against the board's format. It should also check that a short status reply leaves the trailing zones zero and that Get rejects an out-of-range machine part. Separately, the command numbers probably need matching handling on the tracker side.